While editing a plate layout in the operation window, a user can enter zero or a negative number for the row or column count. The setter stores it and the well count is derived from it. In edit mode, such non-positive values should be rejected. The field should return to the last valid value instead of keeping the bad entry.

Right now the RowCount and ColumnCount setters write whatever value arrives straight into Source.RowCount or Source.ColumnCount. They then raise change notifications for the property itself and for WellCount, plus possibly more notifications after that. So a zero or negative entry made in edit mode goes into the model, and the derived well count follows it. I want a guard at the top of each setter: when IsEditMode is true and the value is at most zero, skip the assignment and return early.

The early return alone is not enough, because the bound input would still show the invalid text. So before returning I raise PropertyChanged for the same property. The binding then re-reads the getter, which still returns the source value, and the display snaps back. I leave WellCount alone there, since nothing has changed. Outside edit mode the setters behave as before. I'm keeping the check inside edit mode because that is where users type values. Non-positive values in other paths may be set deliberately, and that still needs a look. A test should cover three things: in edit mode, 0 and -1 leave Source unchanged and raise a notification for the property; positive values still update; outside edit mode, 0 is still accepted.